When the year is switched on the parameters tab, the ISPROFIN code dropdown for printing still lists codes from every earlier year. Only codes that belong to the currently selected year should be offered, so users cannot pick a code that is stale or invalid.

Right now addItemsToComboISPROFIN loads rows from r_zakazky_zarad_plan_utvar filtered by "rok = " + SelectedYEAR. It appends them to cb_isprofinProTisk without removing anything first. Each year change therefore stacks the new year's codes on top of the old ones, and its own doc comment admits this. Before the load it also captures selectedText inside a try that swallows NullReferenceException. That value is probably used afterwards to reselect the previous item, and a code from the old year could get reselected that way.

My fix is to clear the combo's Items before the foreach and reset selectedText to an empty string, so a stale selection is not restored, and to update the doc comment. Filtering out duplicates while appending would still leave old-year codes in place, so a full reload is simpler and correct. Whatever later uses selectedText still needs a look to confirm that an empty value means no selection. The int-parse assumption on the first column stays as it is. A test should switch the year twice and check that only the second year's codes remain and nothing from the first year is selected.